For any year after 2020, the c_year filter in the query is fixed to '2020', so newer code sets are never read. It should pick the same code set that GetCYear picks. Also, when a row's large heading code (LCode) is not in the heading list, the report throws. It should fall back to a fixed placeholder text, as the middle heading already does.

Today the SQL builder checks ii_year > 2020 and always appends c_year = '2020'. Its comment even says it mirrors GetCYear but stops at 2020, so any newer code set is ignored. The simplest fix is to let GetCYear(ii_year, ii_month) decide. When it returns 2020 or later, I put that value into the c_year literal. That keeps the March rule, and month 0 counting as that year, in one place instead of two. Earlier dates still fall through to the older branches. If GetCYear does return 2020 for March 2020 on, the existing else-if for 2020 is probably unreachable now. I'll leave it but look at it. I also need to confirm that GetCYear returns a number, or a value that compares with 2020.

In the row loop, scodeCheckArray.IndexOf returns -1 for an unknown LCode, and indexing scodeContentArray with -1 throws. I'll wrap the lookup and fall back to "내용없음", matching the middle heading's fixed text. A check on li_indexof would be tighter than catching Exception, but this keeps the two headings consistent. Tests should cover three things: a post-2020 date gives the GetCYear value in the SQL, a date in January or February 2020 still selects an older set, and an unknown LCode gives the placeholder instead of throwing.